The custom template entries under the invoice and delivery note print menus do not match the current custom template data. This screen asks for template lists by executable-style names, "InvoiceIndigenous.exe" and "DeliveryNoteIndigenous.exe". It also reads TemplateName and TemplateID from each row, and those columns do not exist in the CustomTemplate table. The menus should list the user's invoice and delivery note templates, with readable captions. Clicking an entry should pass the right template ID through. Until this is fixed, users cannot reach their saved custom layouts when printing.

Today both menu builders call CustomTemplate.List with "InvoiceIndigenous.exe" or "DeliveryNoteIndigenous.exe". They pass the result through cf.DataTableCheckFileExist and make one BarButtonItem per row. The caption comes from Row["TemplateName"] and the item Name from Row["TemplateID"]. List filters on the Type column with WHERE Type='…', so these exe-style strings probably match nothing. The column names also don't match the table, which has CustomTemplateID, Name-style fields, FilePath, FileName and Type. If a row ever did come back, indexing a column that is not there would throw.

The fix is to pass the same type keys the other screens use. That means "Invoice" here and "DeliveryNote" for the delivery note menu, which matches the quotation menu's "Quotation" and the delivery-note combo's switch from "Delivery" to "DeliveryNote". I also need to read Name for the caption and CustomTemplateID for the item name. List currently selects only CustomTemplateID and FileName, and the file-existence filter probably needs FilePath too. So List has to return the full row with SELECT *, and that belongs with this change. I keep the existing pattern of storing the ID in the item Name, because barInvTemplateDefault_ItemClick and its delivery note counterpart parse that string back to an int. Changing the handlers would reach further than needed.

Edge cases: a template whose file is missing should still be dropped by DataTableCheckFileExist. Templates belonging to other users should stay hidden through the UsState filter. An empty result should just leave the popup with only its built-in entries. I still need to confirm that a Name column really exists in CustomTemplate, since the reader code does not read one. A test should seed Invoice and DeliveryNote templates for the current user. It should check that each popup lists only its own type, that captions match the names, and that each item Name parses to the correct CustomTemplateID.